Every file dialog behind the image transfer button (tile sheet export and import, raw export and import, and PNG/JPEG export) opens at the start location of the generic "images" preferred folder. The other transfer preferences, such as the map import/export folder, are named by what the user is moving in and out. Image transfers should use an image import/export preferred folder that follows the same pattern, so that users can see and set the starting folder for image transfers alongside the map one. Any folder a user has already chosen for images should keep working.

At present, ImageTransferButton has five pickers that each ask PreferredFolderPicker.GetStartLocationAsync for a start location using PreferredFolderKind.Images. They are the PNG/BMP tile sheet save, the tile sheet open with its pattern filters, the raw save, the raw import, and the PNG/JPEG save. All of them share one folder kind. That kind is named after the content rather than the action, which does not match neighbours like MapImportExport and ProjectParent. The preferred-folder enum is being tidied up at the same time: the prototype entry becomes CleanPrototype in PreferredFoldersPromptViewModel's table.

My plan is to give the kind a name that says what it is for, ImageImportExport, and point all five call sites at it. I considered keeping Images as an alias next to the new name. I rejected that because two names for one slot invite a later caller to pick the wrong one, and the prompt table should list each folder once. A clean rename lets the compiler find every remaining use of the old name. The behaviour at each call site does not change: same provider, same await, and only the kind argument differs.

The risky edge is persisted state. If preferred folders are stored by enum name, a user's saved image folder would be lost after the rename. If they are stored by numeric value, reordering the enum would shift them. I still need to check how the settings are serialised, and if names are used, either map the old key or accept a one-time reset. I also need to check whether the prompt view model lists an image entry. If it does, its key has to follow the rename, and its label should read as an import/export folder in the same style as the map entry. Any other code that uses the old member, such as other browse controls or the new LabeledBrowseEdit's PreferredFolder property when it is bound in XAML, probably needs the same update.

A test should check that every image transfer picker asks for ImageImportExport. It should also check that a folder saved for this kind is returned as the suggested start location, and that settings written before the rename still load without error.